The AD sync manager misbehaves in several ways. Two syncs can overlap because the "already running" guard is raised too late. Timer-driven polls run against an empty tenant id instead of the tenant the manager was started for. A failure while updating a group's members is logged and swallowed, so the group can be treated as done. Looking up a user by objectGUID never matches. Directory entries and the polling timer are never released. Polling should use the right tenant, skip overlapping runs, surface group failures and find users by GUID, without leaking resources.

DoSync launches the work with Task.Factory.StartNew and an async lambda. As its own comment says, awaiting that only waits until the lambda hits its first await. The sync then keeps running in the background. The guard isSynchronizing is documented as being set inside that background task, and in the parallel implementation it is set only after the tenant database has been located and opened. So there is a window: DoSync has returned, the lambda is waiting on LocateDatabase, and the flag is still false. A TimerElapsed tick or another DoSync call in that window starts a second sync. I will set isSynchronizing = true on the calling thread just before StartNew. That closes the window without turning the fire-and-forget design into a blocking one. The lambda still clears the flag after StartTimer. I need to check that the clear also runs when the lambda fails, or the flag could stay stuck.

TimerElapsed calls Synchronize(Guid.Empty). The tenant id passed to Start is never kept, so every polled sync asks the locator for the database of an empty tenant. I will store it in a currentTenantId field, set in Start next to IsRunning = true and before StartTimer, so the timer cannot fire before the field holds a value. TimerElapsed then passes that field instead.

In group processing, the catch around UpdateGroupsUsers and UpdateGroup logs "Error Processing Group" and swallows the exception. The caller probably goes on to save the group's sync token or cookie as if the group had been fully processed, so the failed membership changes would never be retried. Rethrowing after logging lets the failure reach the caller so the token is not saved. The outer handling in DoSync and TimerElapsed still needs a look, to confirm that one bad group fails the run in a controlled way and that isSynchronizing still gets reset. I will also update the comment that promised the group update would still happen.

The user lookup builds its filter as objectGUID={userId}, which inserts the textual GUID. objectGUID is a binary attribute, so LDAP needs each byte escaped as a backslash plus two hex digits. Guid.ToByteArray gives the bytes in the mixed-endian order that objectGUID uses, so escaping each of those bytes gives a filter that matches.

For resources, the DirectoryEntry objects from new DirectoryEntry(conString), result.GetDirectoryEntry() in the group listing loop, and searchResult.GetDirectoryEntry() in the empty-group branch are never disposed. Declaring them with using releases the native handles. Dispose now only calls Stop, which parks the timer. It should also dispose pollingTimer and null it, so a second Dispose is harmless. Stop's returned task is still discarded, as before.

The sibling ADManager class in the ProtectorNet.AD namespace has the same structure, so it gets the same changes: flag set early, stored tenant id, timer disposed, errors passed on, with matching doc comments. Tests should check that a second DoSync right after the first is dropped. They should check that a timer-driven sync asks the locator for the tenant passed to Start rather than Guid.Empty, and that an exception from UpdateGroupsUsers reaches the caller. They should also check that the GUID filter for a known Guid equals the expected escaped byte string.